Equipping a projectile or skill from the shop misbehaves when the equip call fails and returns a negative slot. A skill can end up marked as equipped, or not marked, based on whether a UI slot happens to match. Failed equips should do nothing, and successful ones should always flag the skill.

Right now `EquipProjectile` and `EquipSkill` take whatever slot number the control singletons return and loop over the UI slots looking for a `slotNum` match. A negative return probably means the equip did not happen, and nothing guards against it. If a UI slot ever carries a matching negative `slotNum`, it gets a sprite it shouldn't. There is a second problem: `SkillsSlots[index].uht` is set inside the match branch, so it depends on a UI slot being found rather than on the equip succeeding. It can be set more than once, or never.

I'll return early when `slot < 0` in both methods. After the guard in `EquipSkill`, I'll set `uht` once, before the loop, so the flag follows the result of `EquipSkill` and not the UI layout. The return contract of the two control methods still needs checking to confirm that negative really means failure. A test should show that a failed equip leaves sprites and `uht` untouched, and that a successful one sets `uht` even when no UI slot matches.